Claiming the new-player pack overwrites the warehouse counts instead of adding to them. A player who already owns some of those items, for example two Cop Cards bought in the shop before claiming, ends up with only the pack's amount, so the earlier purchases are silently lost. The pack should add its cards, potions and gems on top of whatever the player already has. Separately, switching home canvases can throw if an entry in the canvas list has been destroyed or is missing, and this should be tolerated.

Right now OnTipsNewPlayerPackBtnClicked calls UserdataController.SetWarehouseItemNum for each pack item: one each of Cop Card, Spy Card, Sprint Potion, Rage Potion and Recovery Potion, and two each of Gem-Lv1 and Gem-Lv2. Set assigns the number outright, so any stock the player built up before pressing Claim is thrown away. The fix is to call AddWarehouseItemNum with the same amounts, so the pack increments the counts. SetFirstPlay(false) and hiding tips_newPlayerPackObj stay as they are. I'm keeping the existing UserdataController API rather than reading each count and writing back the sum by hand. The add call already does that and keeps this handler simple.

In the canvas-switching code, the first loop already checks go != null before SetActive(false). The homeBGCanvas name check that follows it has no such guard, though, and neither does the loop in the shopCanvas case. A null entry therefore throws on go.name and stops the switch partway through. I'll put the same null guard on both name checks. The behaviour for live canvases does not change: the home background is shown in the first pass and hidden again for the shop.

The home test should record a purchase before the claim by adding two Cop Cards first. It should then expect three Cop Cards after claiming and one of each of the other cards and potions. It should also expect two of each gem. The later assertion, after the return to the main menu, should likewise expect three Cop Cards, which shows the total survives that step.